The InputManager's `GetRightPressed` and `GetLeftPressed` each report the other side's keys. `GetAnyTouch`, despite its name, ignores the screen and reacts only to Return. Directional queries should match their names, and a screen touch that begins should count, so touch devices can advance.

Right now `GetRightPressed` returns `buttonLeftPressed || ALTbuttonLeftPressed` and `GetLeftPressed` returns the right flags. The names lie, and any caller that trusts them steers backwards. The obvious fix is to return the matching flags from each method. I prefer that over keeping the swap and having callers compensate. Player's steering probably relies on the current inversion, with the left branch adding to `linearVector.x`. So Player has to flip alongside: left subtracts and right adds. Otherwise the car turns the wrong way, and I'll check any other callers too. A test that presses RightArrow should assert that `GetRightPressed` is true and `GetLeftPressed` is false, and that the car ends up at positive x.

For `GetAnyTouch` I keep the Return key and also return true if any entry in `Input.touches` has phase `TouchPhase.Began`. Checking only Began keeps the edge-trigger behaviour that `GetKeyDown` gives. A finger held down won't fire every frame. An empty touches array simply yields false.